ConcurrentTaskFactory.GetInstance is not thread-safe. If several threads call it at the same moment, each may build its own TaskFactory with its own limited-concurrency scheduler. The concurrency limit then stops holding across the app. All callers should share one factory, even on a concurrent first call.

Right now GetInstance checks whether the static Factory field is null and, if so, assigns a new TaskFactory wrapping a LimitedConcurrencyTaskScheduler. Nothing guards that check-then-assign. Two threads can both see null, and each creates a scheduler. Whichever write lands last wins, but tasks may already be queued on the losing scheduler. The real parallelism can then go past ConcurrencyLevel, which defeats the point of the class. The documented rule that only the first call's ConcurrencyLevel counts also becomes racy.

I'll add a private static readonly lock object and do the null check, the assignment and the return inside one lock. Lazy<T> would be cleaner, but it can't easily take the ConcurrencyLevel argument of the first caller. Double-checked locking without volatile is easy to get wrong. A plain lock costs little here, since callers probably fetch the factory rarely. A test should call GetInstance from many threads at once and assert that every call returns the same instance.